The decal picker panel does not stop at its end when dragged left: the end bound checks the wrong axis, so the panel can slide past it or jump. Releasing on a decal also does nothing visible because the car body never shows the picked texture. Both should work.

In UI_Decal the drag clamps the panel between Pos_St and Pos_Ed. The start side compares solidObj's x against Pos_St.x and mirrors it into Stop. The end side instead compares position.y against Pos_Ed.y and builds Stop with Pos_Ed.y in the x slot. The comment below says only x follows Stop, so the panel's left limit is never enforced on x. When y happens to fall below Pos_Ed.y, the panel snaps to an x equal to a y value. I'll make the end check mirror the start one on x: position.x < Pos_Ed.x puts Pos_Ed.x into Stop's x.

On release, when solidObj's x minus PosA_mouse.x is under 10 and hitOjb isn't "None", the code loads the texture named after the hit object's material's main texture and then discards it. I'll set it as "_MainTex" on bodyMaterial. Resources.Load can return null if no resource matches the name, and bodyMaterial must be assigned, so both need a look. GV.state still returns to "rot" either way. Tests should check four things: a left drag stops at Pos_Ed.x, a right drag still stops at Pos_St.x, a short release on a decal changes the body texture, and a release on "None" leaves the texture unchanged.